The stage select screen is meant to list every stage defined in the StageInfo asset, and that asset now has five entries. Only two scenes, "Stage1" and "Stage2", are registered, though. Cards for stages three to five can show up but lead nowhere. Their clears and unlocks cannot be recorded either. Every stage in the asset should be playable. Each should reach its own goal so that clearing it counts for that stage and unlocks the next. That lets the game grow past two stages without hand-wiring each scene.

Right now the scene registration hard-codes two names, "Stage1" and "Stage2", each bound to a builder with no arguments. Inside those builders the goal's stage number is a literal: Goal(-6, 0, 1) in the first layout and Goal(40, 0, 2) in the second. The select screen is driven by StageInfo, which now has five entries whose scene names nothing registers. Even if I registered more names against the existing builders, every goal would still report stage 1 or 2. Clears and unlocks would then be credited to the wrong stage.

I'll load StageInfoScriptableObject from Resources at registration time and register one scene per entry under its sceneName. The entries cycle through the two layouts I have: odd stage numbers use the first layout and even ones use the second. Both builders take the stage number and pass it to Goal instead of the literal. The loop variable has to be copied into a local (stageNo) before the lambda captures it, otherwise every closure would see the final index. I considered putting a layout field on the asset, but alternation covers the need without a data change. Stage 5 ends up on the first layout, where the goal sits at x = -6, behind the start.

The select tests need to expect five cards, with only the first unlocked on a fresh save. After clearing the first stage, the expected lock state becomes false, false, true, true, true. The end-to-end clear test can then play stage 5 and walk left into its goal to confirm the mapping. The held-stick repeat test that scrolls to the fifth card probably belongs to separate select-screen work, but it relies on the five entries too.